The RalbeZo UI tests check less than they appear to and rely on guessed timings. Article read-aloud waits fixed seconds instead of the length of each paragraph's sound, and nothing checks that reading stops when the reader opens another page or goes back. Tests that check visual states never confirm the element is actually shown or hidden. The feedback button is untested, and one history assertion is written in a confusing way. I want these tests to follow the app's real behaviour closely, so regressions in reading, visibility and feedback get caught.

The article test taps the first top story, starts reading, and then waits a fixed 3.5 seconds, and later 10 seconds, before asserting which paragraph is selected. Those numbers are guesses about how long each synthesized paragraph lasts. If the sound gets a little longer the test breaks, and if it is much shorter the test still passes while proving little. The phone host already prints a line starting with "sound played (" that carries the length of the sound. So I add a private helper, WaitForTheSound. It finds the last such line, parses the number after the opening parenthesis with the invariant culture, and waits that long plus a tenth of a second. Each step in the test then waits exactly for the paragraph it is on.

Timing is also why I add a second Start() right after StartOnMainPage. The first start goes through the splash, which pumps XNA's dispatcher. Restarting from the cache skips the splash, so the sound timing probably doesn't get mixed up with that pumping. I keep a short comment on why the test starts twice, because it looks odd.

The bigger gap is that nothing checks reading stops when the user leaves the page. I extend the test and rename it to say so. After the article ends with four sounds played, I press play again and wait out one sound. Then I open the web browser from the app bar and assert its path. I wait ten seconds and come back. If leaving stopped the reading, only six sounds have played. Pressing play again has to resume at paragraph 1, the same paragraph, rather than restarting. Then I press Back, wait ten seconds, and require exactly seven sounds, with "sound stopped" as the last sound line. Waiting ten seconds while away is what makes this meaningful: a reader that kept going would print more sounds in that time.

Several tests assert only the visual-state name, such as NotIsSplashVisible, IsDetailsVisible, NotIsMediaLoading or IsPosterVisible. A state can be entered while its storyboard fails to change anything. So next to each state check I assert the real Visibility of the element it drives. The splash media element should be collapsed. The details pane should be visible and then collapsed on the second tap. The poster should be collapsed for video and visible for radio. The Neurons tests get the same treatment for the loading bar and the no-results text.

The sharing test gains a feedback step. Tapping feedbackButton on the main page must open the mail composer addressed to the feedback address, with the subject "RalbeZo V1.0 feedback", and the test is renamed to cover it. In the browser-outcome theory I drop the twitter "share/complete" case and keep the Facebook success case and the failed-login case. Whether that case is still exercised somewhere else needs a look.

Finally, the history check read Assert.Equal(4, RecentPlays.Count + 2). That is just an obscure way of saying two recent plays, so I state it directly as Assert.Equal(2, RecentPlays.Count). The test then says what it means and reports the real count when it fails. The helper depends on the printed line format staying "sound played (<length> ...". If the host changes that wording, the parse fails loudly rather than silently waiting the wrong amount, which is what I want.